Shuffling the letter tiles hangs the game when the answer's tiles are all the same letter, or there is one tile or none. Every order of such tiles already counts as solved, so the reshuffle never stops. The shuffle should always finish, leaving such answers as they are.

RandomizeLetters swaps the entries of letterBoxesList and then calls CheckAnswer. If the answer comes out solved, it calls itself again. The existing comment already admits the flaw. When the answer has fewer than two different letters, CheckAnswer is true for every order of the tiles, so the recursion has no way to end. I could cap the number of retries, or loop until the order differs from the starting one. Neither avoids wasted work for these answers, and neither changes the outcome: some order that is still solved. The clearer rule is to reshuffle only when simplifiedAnswerSb holds more than one distinct character, using Linq's Distinct and Count, which needs a using for System.Linq. An empty answer and a single tile fall under the same rule. For answers with two or more different letters the behaviour stays as it is.

A test should set the content to "AA", tap shuffle, and check that it returns with the tiles still reading "AA".